The test base class carries a bare static stepping helper, and the test classes each keep their own copy of "start the game and get into a run", with different click timings. This drift makes tests fragile and inconsistent. All tests should advance time through the single game driver, and every test should start a run in the same, shared way.

Today GameManagerTests advances time through the base class's static Run(seconds), which steps Host in 1/60 s increments. Other tests already call Game.Run for the same purpose. GameplayRulesTests, ServicesTests and GameplayTests each define their own Play or PlayARun. Some of these wait fixed times, 1.5 s and then 2.5 s. One waits until GameManager reports Started and also picks a ship index. I will remove Run from GameTest so there is only one way to step time. I will also move a single Play(shipIndex) helper into the base class. It waits on the state rather than a fixed delay, clicks the pre-game Play, and takes one frame.

Because Run is gone, every caller has to switch to Game.Run. That includes the combo timing and free-gift tests here, the StoreTests swipe test and the ServicesTests screenshot test. The GameManager assertions depend on elapsed time: 11 combos give 2 bonuses, and the combo resets after 1.5 s plus 0.6 s. Game.Run has to step time the same way as the old loop, which probably still needs a look. The shared Play reaches the run sooner than the old fixed waits did. So a rules test that expects no hit right after the start probably needs an extra second of waiting first. After the switch, the existing combo and gift assertions should still pass unchanged.